When loop devices are drawn as buttons, every button gets its icon from the Talmenex image list, whatever the loop type. On loops of type 2 or 4, the icon index points into the wrong set of images, so devices show wrong or misleading icons. Each device on those loops should show the icon that matches its kind.

Right now, when a device button is built, its imgIndex comes from typeToiconIndex. That call takes the device Type, the loop Type and the status Typology, so the index already depends on the loop type. But the button's ImageList is always set to imgLST_Talmenex. For loop types 2 and 4, the index is probably meant for a different image set, which is why those loops show the wrong pictures. The form already has another image list, myItem, which is the likely target for those loops.

I'll choose the list inline from the loop Type: myItem for 2 or 4, and imgLST_Talmenex for every other type. I'm not remapping indices inside typeToiconIndex, because the indices are already computed per loop type and only the list they index into is wrong. I still need to check that every index typeToiconIndex returns for types 2 and 4 is within the bounds of myItem. A test should build a loop of each type and check both which ImageList is used and which icon is drawn.